The FTP backend's main class is still called FtpPlugin2. The name says nothing about what the class is, and the "2" suffix is unclear. Across the codebase it shows up in casts, constructor parameters, the login dialog's encoding-mode enum references and the provider registry test. We want the class to carry a name that matches the provider role it plays, the same way the WebDav side is named. Every caller should keep working exactly as before, so that the FTP code reads consistently and new contributors are not misled.

In this transfer file, the upload code reaches the FTP client by casting `this.folder.GetTree()` to FtpPlugin2 and calling `GetClient()`. It does this in four places. The first opens the write stream to the path built from the folder id, a slash and the target name. The second deletes that path on cleanup after a failure. The third checks `HasFeature(FtpCapability.MFMT)` and then sends MFMT. The fourth deletes the partial file on cancel. The behaviour is fine. Only the class name is the problem. The registry test already asks for "FTP" and asserts the concrete type, and WebDav uses a provider-style name, so I am renaming the class to FtpProvider rather than adding an alias or a wrapper. A typedef-style alias would leave two names for one thing and defeat the point.

This is a pure rename, so every reference has to move together or the build breaks. That includes the `as` casts and the direct casts here, the `FtpFileItem` and `FtpFolder` constructors and casts, the download path's `App.FtpPlugin.FtpPlugin2` cast, and the nested `FtpEncodingMode` enum used by `FtpCredentialsForm`. The registry test's `Assert.IsType` must change too. The other files that change probably include the class declaration itself and the registry, and I still need to check for any string-based lookups or serialized type names that might hold the old name. Mixed `as` casts and direct casts stay as they are. An `as` cast to the wrong type would yield null, but I am not changing that pattern here.

The existing registry test should pin the outcome: `GetProvider("FTP")` returns an FtpProvider instance, and a second call returns a new, distinct instance. A successful compile across all the touched files covers the rest. The MFMT format string and the paths are left unchanged.